When I open a stored message, its attachments are looked up in the wrong place. The attachment path comes out as a doubled, nonsensical path instead of a location named after the message inside its mailbox folder. Attachments should be found next to the message they belong to.

Right now, after reading the message file, the code sets اسممرفق to the extension-less name of mail.مجلدي (the app folder) plus the whole بيانات\account\mailbox\file path. The next line then prefixes mail.مجلدي\بيانات\رقمالحساب\اسمالصندوق again. The result repeats the data path and even carries the message file's extension, so it can never point at anything real. The first assignment is only meant to produce a name, so I reduce it to Path.GetFileNameWithoutExtension(message.اسمملفي). I keep the second line as the single place where the full path is built. I don't rebuild everything in one expression, because the existing two-step shape already does that job.

GetFileNameWithoutExtension strips only the last extension, so "a.b.eml" yields "a.b". A name with no extension stays as it is. The mailbox segment matters too: with an empty اسمالصندوق the path gets an empty segment. The matching startup change to default it to "الوارد" covers that. A test should pin down that message "x.eml" in account 1, mailbox الوارد, resolves to startup\بيانات\1\الوارد\x.